Batch configuration uploads to scanners are unreliable when only some of the found scanners are selected. If an unselected scanner comes up partway through a batch, the batch can stall: the progress buttons never come back and the caller is never told the action finished. When a memory-type upload error occurs, every later scanner in the list is marked failed and counted, even ones the user never picked. An unexpected exception during the batch is also swallowed silently, leaving the operation hanging. Batches should always finish cleanly and report only on selected scanners.

Right now the batch loop only does work for a scanner that is selected. In that case it calls ConfigureScannersAsync and records LoadingConfiguration416. When the entry at the current position is not selected, nothing happens. Once the run is underway (CurrentIndex > 0), no further upload starts, so no completion callback will ever advance the batch. ShowProgressButtons stays hidden and ActionCompleted never fires. The catch block around this is empty, so an exception there has the same effect. autoEvent is probably never signalled, and whatever waits on it stays blocked. The UI is left stuck.

I'm keeping the change narrow rather than restructuring the loop to skip ahead to the next selected scanner. When the batch is past its first entry and lands on an unselected one, I restore ShowProgressButtons to Visible and raise ActionCompleted(false). In the catch, I set autoEvent and raise ActionCompleted(false) as well. Both paths guard the null check on the event.

In the two "most likely memory issue" fallbacks, the j-loop marks every remaining scanner with UploadError184, increments UpdateFailTotal, and shows ShowActionError. It needs to skip entries whose IsSelected is false so the fail totals only cover scanners the user actually chose. That filter depends on IsSelected being accurate. The refresh step sets it to true for fresh scanners but never clears it otherwise, so I'm adding an explicit IsSelected = false in the else branch. Without that, stale selections could leak into a new batch.

Tests should cover these cases. A mixed selection where an unselected scanner follows selected ones must end with the progress buttons visible and one ActionCompleted(false). A memory-type upload error must bump UpdateFailTotal only for the selected scanners after it. An exception thrown inside the loop must release autoEvent and report completion.